Saving indoor photos for a listing misbehaves in two ways. The insert into the photo table builds its values by pasting text into the SQL, so a photo title or image value with unusual characters can break the save. Also, when loading photos fails, the whole listing form closes instead of just the progress window. Saving should handle any text, and failures should leave the form open.

Today the insert into the photo table concatenates GetGUID(), RoomID, the user ID, the slot's title from ComboBoxs[i], NewIMG[i] and the user name into the SQL text. It passes the title and image through QuoteStr and leaves the rest raw. That quoting is fragile, and a sister form already skips QuoteStr on NewIMG. I will write a ? placeholder for each of the six values and pass them in order to da.ExecuteUpdate. I still need to check that it binds positional parameters the way the column order expects. The literal '1', false, now() and 0 stay inline. The follow-up SELECT count(*) still concatenates RoomID; I leave that alone for now.

Separately, the catch around the loading step calls this.Close(), which closes the listing form itself before rethrowing. The intent is probably to close fm1, the loading window. I'll change it to fm1.Close() and keep the rethrow. The related forms need the same two fixes. A test should save a title containing an apostrophe and check the stored row matches exactly. It should also force a load failure and confirm the main form stays open.